A chapter's boss entries in the chapter configs hold only a room number and the BossSelect test flag. Designers cannot say which boss prefab a stage uses or where it appears in the room's tilemap. Each boss entry should carry both, so bosses can be set up per chapter.

Today ChapterConfig.BossConfig is an array of a nested serializable class, BossRoom. It has RoomNo, which is the number in the boss map names, and test, which marks the room BossSelect picked. Nothing there names the boss itself or its spawn point. I could add fields to BossRoom, but the name would then be wrong, because the entry describes a boss and not just a room. Instead I'm moving it to its own top-level serializable class, ChapterBossConfig. It keeps RoomNo and test and adds a GameObject BossPrefab and a Vector2 BossOriginPosition. I'm also updating the summary to say "bosses".

Because the field name BossConfig and the existing field names stay the same, existing serialized chapter data should probably still load. The new fields would default to null and zero. Any code that uses ChapterConfig.BossRoom by name must switch to the new type, and BossSelect and the ChapterEditor need a look. A test should pin down that the old RoomNo and test values deserialize unchanged and that the prefab and position round-trip.